When a user downloads an area for offline use, the offline content should include the mobile map package service (the "Lighting" package), not only the asset layers. Today a restarted, offline device probably lacks it, so crews cannot see or identify package layers in the field. The end-to-end offline start test should check that the package is there.

The end-to-end test signs in, downloads an area, restarts the device, and then runs Asset Search, Identify and Tracing on the downloaded layers. It currently expects "Results: 3" and checks for labels such as "P-1002" and "TA_Area1Poles". The portal fixture now also serves a mobile map package service named "Lighting". A new test elsewhere shows that its layers, Streetlights and ServicePoints, appear on the map and in the Add Data list and can be turned off and on, and that Identify finds Streetlights. Once the download covers that package, the offline session should list it as well. So the results count in the restarted screen probably rises by one, and a "Lighting" label should appear.

I will rename the test so it says it covers the map package, change the expected count to 4, and assert that the "Lighting" label is on the restarted screen. The tracing assertions on the last screen stay as they are: "TRANSFORMER - T-1" and six results. That pins down that the package is packed into the download and still shows after a restart, and that tracing is unaffected. The download code itself still needs checking to confirm it carries the package along.